The Blazor page code across the staff, category, product and inventory pages stores each awaited HTTP result in a throwaway local and then copies it into a field on the next line. This adds noise that slows reading and review. The pages should read cleanly with behaviour unchanged.

In the staff edit page, the load method awaits _http.GetAsync for the staff record into a local d and then assigns d to model. submit awaits _http.PutAsync into r, copies r to err, and navigates to "staff" only when err?.IsSuccess is true. The extra locals have no purpose: nothing else reads them, and there is no await or branch between the fetch and the copy. I am going to assign the awaited result straight to model and err. The same pattern appears in the category edit page, the product list, the inventory list, the product update template and the staff group-name helper, so I am tidying those the same way.

The null-conditional check on err stays as it is, so a null or failed PUT still keeps the user on the form with the error. The behaviour should not move. Existing tests, if any cover these pages, should pass untouched. A useful check is that a failed PUT leaves err set without navigating.